When a report is opened from the invoice list, it ignores any filter the user typed into the subtotal (Toplam) or VAT (KDV) search boxes. The report can then contain invoices the list had hidden. It should respect every active search field so it matches what is on screen.

When RaporTarihSec is not open, the code builds VeriServisleri.aramaBilgisiAktarici by joining the per-column search fragments. That chain is araUnvan, araTarih, araGenelToplam, araOdemeSekli, araFaturaTuru, araEvrakNo and araAciklama. On a non-first opening it also appends " and " plus the grid's KosulCumlesiAl("fatura", "ID") condition. The araToplam and araKdv fragments exist but are missing from both branches, so their filters never reach the report query. That is probably why the report disagrees with the filtered list.

The fix is to put araToplam and araKdv into both strings, after araTarih and before araGenelToplam, so both branches stay identical. I am assuming each fragment is either empty or starts with its own connector, the same as the others. I still need to check where araToplam and araKdv are built to confirm that. A test should set only the Toplam or only the KDV filter, then confirm the report's condition contains it on both the first and later openings.